The student personal-info page, which builds its UI in code, does not build or run as it should. The controls that the rest of the page and the UI tests look up by name can't be found that way, and the "change image" button fails when it reads the shared Cairo font. The list also needs its header, showing the student's own details above the parents' contacts, and one row per parent contact. The page should compile, render, and expose its named controls the same way the XAML version did, so navigation and automated tests work again.

The page assembles its tree by hand and ends by setting Content to mainContent. Other parts of the partial class, and probably ChangeImage_Click and the loading code, refer to mainContent, btnSubMenu, LoadingImageBusyIndicator, LoadingImageLabel, pullToRefresh and listView as members. Nothing declares them as fields, so they have to exist at class level. I still need to check that the builder assigns those members and does not declare locals with the same names, because a local would shadow the field and leave it null.

The font line casts Application.Current.Resources["FontCairo"] straight to string. That resource is probably an OnPlatform<string>, so the direct cast throws when the button is built. Casting to OnPlatform<string> first and then to string goes through its implicit conversion and yields the platform's value. The common menu view has the same line and needs the same fix, so every use of that resource should follow one pattern.

Tests and other code find controls with FindByName, which only works if the names are in a name scope. I could change callers to hold references instead, but the simpler and less intrusive way is to give the page a NameScope after the tree is built and register the six names the XAML used to register. This has to happen after every field is assigned. Each name can be registered once only, or RegisterName fails, and I should confirm how it behaves if a field is still null at that point. Sibling pages such as the school wall and files page gain their own field declarations in the same way.

The list also needs its two template loaders, which the builder presumably already refers to. The header loader returns a StackLayout with a caption and one label per student field: name, civil id, class, nationality and date of birth. Each label binds to a path under studentPersonalInfo and formats the value as the Arabic caption followed by " : {0}". The parents caption binds IsVisible to IsThereParentData so it hides when there are no parents. The row loader only calls CreateContactTemplate().CreateContent(), so the row layout stays defined in one place. Both loaders carry the parentValues and root members that the builder sets, matching the shape of the template loaders on the other pages.

A test should open the page as a logged-in student. It should check that FindByName returns a control for each of the six names, that building the change-image button does not throw, and that the list header shows the student's fields, with the parents caption hidden when IsThereParentData is false. It should also check that there is one contact row per parent.